The machine data paths object cannot tell whether its root came from the built-in default location or from an explicit `--data-root` override. Code that acts on the data tree needs to know. Provisioning and service registration are examples. When the root is an override, the service registration must carry the same option. When it is the default, it must not. Today both cases produce identical objects, so callers cannot make that choice. The object should report which case applies, and both path handling and validation should stay as they are.

`MachineDataPaths` has one private constructor that takes only the root directory and derives the state, logs, diagnostics and other subdirectories from it. `CreateDefault` builds the path under ApplicationData\Prirelix\Edge and hands it to `Create`. `Create` is also the entry point for a user-supplied root. It checks that the root is non-blank and fully qualified, normalises it with `GetFullPath`, and trims the trailing separator. Because both routes end in the same constructor call, the resulting instance carries no record of where its root came from. Comparing paths afterwards would be unreliable, because a user could pass the default path explicitly.

I want the origin fixed at construction. I'll add an `IsDefaultRoot` property that the constructor sets. I'll keep the existing `Create(string)` signature for the override route and have it forward `false` to a new private overload. `CreateDefault` calls that private overload with `true`. Both routes still pass through the same validation and normalisation, so the default path gets the same checks as before. Making the flag private to construction stops outside callers from claiming a default root they didn't get. I'll document the property as false when the root came from `--data-root`, since the registered service command line should then repeat that option.

The code that builds the service command line probably needs to read the flag and add `--data-root` only when it is false. That code still needs checking, along with any callers that construct paths through `Create`. Tests should confirm three things: `CreateDefault` reports true; `Create` with any valid root reports false, even when that root equals the default path; and the validation and trailing-separator trimming behave the same on both routes.